The camera property code in the BellaLin classes is full of casts that do nothing. `EDSDK.EDS_ERR_OK` is cast to `uint`, `size` and `param` are cast to `int`, and `propertyID` is cast to `uint`, even though each value already has that type. The noise makes the SDK calls and error checks harder to read, and it probably triggers redundant-cast warnings from the IDE or analyzers. I want these casts gone from this file and its sibling classes. Every error code, buffer size and property value sent to or read from the camera must stay exactly the same.

In this file the special-property helpers start with `uint err = (uint)EDSDK.EDS_ERR_OK`, compare against `(uint)EDSDK.EDS_ERR_OK`, and set `rval` the same way in the `default` branches. `downloadSpaeicalProperty` passes `(int)size` to `EdsGetPropertyData`, but `size` is declared as `int` and filled from `EdsGetPropertySize`. `uploadSpecialProperty` passes `(uint)propertyID, (int)param, (int)size`, but its own parameters are already `uint`, `int` and `int`. None of these casts converts anything. They only obscure what is being passed.

Elsewhere in the project, a switch already does `return EDSDK.EDS_ERR_OK;` with no cast, so the constant is probably declared as `uint`. I will still check its declaration before dropping the casts. If it turned out to be a non-constant `int`, the bare `uint err = EDSDK.EDS_ERR_OK` would stop compiling. A constant `0` would still convert implicitly. The same check applies in the sibling files to `PropConstEx.PropID_EC`, which appears as a `case` label and as a `uint propertyID` argument. For `case` labels, the constant must be implicitly convertible to the switch type. The other files need the same cleanup: the `Marshal.AllocHGlobal((int)size)` calls, the `(int)1551` literal, `return (int)0`, and the `(Int32)param` argument to `setProperty`. I will treat the whole cleanup as one unit so the classes stay consistent.

I am deliberately not going further. `uploadSpaeicalProperty` and `uploadSpecialProperty` have near-identical bodies. Their `err` is initialised to OK and then checked straight away, so those checks are trivially true. The unusual spellings in names such as `downloadSpaeicalProperty` and `isCastomFuctionValue` are unclear, but callers may depend on them. Merging the helpers, renaming methods or restructuring the control flow would turn a no-op tidy-up into a behavioural change. That belongs in separate work. Similarly, the sibling comment notes that the buffer leaks if `setProperty` throws before `FreeHGlobal`. That is worth a `try/finally` later, but not in this pass.

Because every cast is an identity conversion, the compiled behaviour should not change. A test should pin down that behaviour. The unknown-name `default` branches should still return 0. A download should still call `EdsGetPropertyData` with the size reported by `EdsGetPropertySize` and call `setProperty` only when the result is OK. An upload should still forward `propertyID`, `param`, `size` and `data` unchanged to `EdsSetPropertyData` and return its error code. A clean build with no new warnings is the other check I want.